This settings class no longer lines up with the members around it. The licence configuration now exposes the chosen server under a different property name. The validation record collection is now filled through a different method. Other code also expects three things that do not exist yet: a way to reach the object holding the unlock time, the farm property name for a named feature value, and the check that decides where the unlock time is kept. The class should build and behave as before against these members.

Today the initialisation picks `TargetServer` from `si.LicenseConfig.ServerId`. When that value is empty it uses `SPServer.Local`. Otherwise it loops over `SPFarm.Local.Servers`, and the last server whose id string equals the value wins. The error path logs the message and then calls `ValidationRecords.Add`. Neither member matches the current shapes any more: the configuration now names the value `ProxyAddress`, and the collection takes `Append`. I only switch to those names and keep the selection logic exactly as it is.

I need to check what `Append` really is on `ValidationRecords`. The comment there relies on the record being stored on the context before any throw. If `Append` turns out to be an enumerable extension that returns a new sequence, the record would be silently dropped. It has to add in place.

For the three members other code expects, I add thin wrappers rather than renaming what exists, because current callers keep using the old names:
- `currentFeatureLimits` returns `TargetServer`.
- `GetPropertyFromFeature` returns `BuildVersionKey(name)`.
- `IsSPAdminRunning` returns `IsEnterpriseLicensed()`.

The last name is unclear for what it does, so I document its meaning on the member itself.

Tests should pin down four things:
- An empty `ProxyAddress` yields the local server.
- A matching id selects that server.
- An error adds exactly one record before any throw.
- Each wrapper returns the same value as the member it wraps.